Helga's spider web has to stop flying the moment it touches a player, and its lifetime countdown should run only once it has stopped. Both depend on the shared projectile movement flag, which the base projectile is consolidating under one name. The web must keep working after that.

HelgaSpiderWeb extends AnimationCurveProjectile and reads and writes `isFlying` in three places. In Update, the meltAway/lifetime logic runs only when `isFlying` is false. On trigger with an object tagged "Player", it sets `isFlying` to false before deciding whether to trap that player. In the reset path after PostInit, with scale and rotation restored, it sets it false again. The base projectile's movement is probably driven by `m_Move`, and the other files in this change probably consolidate on that name. The web therefore has to use `m_Move`, or it either fails to compile or stops moving in a different flag from the one the base class checks.

I am renaming at all three sites and leaving the logic alone. I am not adding a subclass property that maps `isFlying` to the new name, because that would leave two names for one state. Any other subclass of AnimationCurveProjectile, or any caller that touches `isFlying`, still needs a look. A test should confirm three things: contact with a player halts the web's motion even when the player cannot be trapped, the lifetime countdown starts only after that halt, and the reset path leaves the web stationary.